The test callback for ViewDragHelper only records drag-state changes, so tests cannot act when the state changes. For example, one cannot start a new smooth slide from inside the idle notification. A test needs that hook to check that the helper allows a slide to be re-entered like this.

The test callback records every notification as a string in Calls. OnViewDragStateChanged is an expression-bodied member that only adds "state N". That is fine for checking order. But some behaviour needs the callback to react: a real panel often starts the next SmoothSlideViewTo the moment the helper reports StateIdle. The helper has to cope with being re-entered while it is still finishing its own settle. To test that, the callback needs a way to run code when the state changes.

I'll add a nullable Action<int> field, StateChanged, and call it after recording the call, so Calls keeps its order whether or not it is set. A field matches how Release is already exposed, and it avoids subclassing the callback in each test. The helper test should set it to slide on to 250 when the view goes idle above 250, start a slide to 350, settle, and assert Top is 250.